The test-order column (bTestOrdre) in this EDI list uses Listes.ColumnCasing.CaseActualite, which is not a member the enum provides now. The designer code no longer matches it. The column should show its value as plain text so the form loads and builds again.

Right now the bTestOrdre column header in the EDI list's designer code sets FormatChamp to Listes.ColumnCasing.CaseActualite. The ColumnCasing enum seems to have been reworked. Across the solution, old names like DATE, MAJUSCULE, MINUSCULE, CURRENCY and NORMAL are moving to Date, Upper, Lower, Monetaire and Normal. Other values such as Color and Monetaire are being swapped for Code and Prix. CaseActualite does not fit any of these, so this line is probably a stale reference that keeps the file from compiling. It also probably keeps the designer from opening the form.

I'm mapping it to Normal because a test-order flag needs no special casing or number formatting. Normal is also the neutral value other forms are moving to. I should still check whether CaseActualite did something the renderer relies on, such as a particular display style, before I settle on this. The other properties on the column stay the same, including fonts, colours, ListView and MargeColumn. A good check is that the project builds, the form opens in the designer, and the column shows its raw text without any case change. Any other designer files that still use old ColumnCasing names need the same fix.